The QPDF engine client and the PDFium engine client each translate worker transport error codes into engine error codes with their own private mapping table. Two copies can drift: when a worker code is added or a mapping is corrected in one client, the other can keep reporting a different engine error for the same worker failure. Callers should get the same engine error code for a given worker error no matter which engine produced it, with a single place to maintain that translation.

Today, when `QpdfEngineClient` catches a `WorkerTransportException`, it converts `ex.Code` with its own private `Map`. That switch sends InvalidRequest, ProtocolMismatch, FileNotFound, both password codes, CorruptPdf, Cancelled, Timeout, OutputValidationFailed and WorkerCrashed to same-named engine codes. It renames three: UnsupportedOperation to UnsupportedFeature, ResourceBudgetExceeded to MemoryLimitExceeded, BufferBoundsInvalid to MalformedResponse. Anything else falls through to EngineUnavailable. `PdfiumEngineClient` has its own private `Map` with the same fallback rule, documented as covering codes added later. Nothing ties the two together, so keeping them aligned depends on someone remembering to edit both.

I will keep one table and have both clients use it. The PDFium version already carries the documentation about future codes, so I make that one `internal` and note on it that both clients map through it. Then I delete the QPDF copy and call `PdfiumEngineClient.Map` from the catch block. A neutral shared helper type would also work, but that is a new file for a single switch. Widening visibility inside the assembly is enough. The generic `Exception` catch still yields InternalFailure and is left alone.

Before deleting anything I need to compare the two switches arm by arm. If the PDFium table differs from the QPDF one, for example a missing arm or a different target, QPDF errors would quietly change. Any difference has to be settled on purpose. A test should run every `WorkerErrorCode` value through the shared mapping and assert the expected engine code, including the three renamed codes and the EngineUnavailable fallback. A QPDF-side test should check that a transport failure still surfaces the mapped code.